The connector callback caches for the Device.Common bindings are declared in several places. Fields such as cb_isVolumeFixed, cb_getWifiState, cb_getHardwareRevision, cb_isRestricted, cb_setRoamingTrigger_I and cb_setTouchSensitivityValue_I exist as extra copies next to the ones the handler methods actually use. That makes it unclear which cache a handler fills and reads. It also produces duplicate or unused-field noise at build time. Each Java-callable method should have exactly one cached delegate that all its handlers share, and the generated API surface and runtime behaviour should stay the same.

In the nested class, each bound Java method has two static fields: a cb_ delegate that caches the marshalling callback, and an id_ field that holds the JNI method ID used when managed code calls into Java. Most members follow that pattern. For a handful, though, the cb_ field here is a second copy. The shared declarations in the related partial files already provide a cache for those members, and their Get…Handler methods fill and read it. The local copies are probably never assigned. Where a nested declaration shadows the outer one, a reader cannot tell which field a handler touches. The related files have the same clutter: cb_ fields declared right above handlers that do not need a fresh declaration, and a block of fields for properties whose caches are also declared in another file.

The fix is to delete the stray cb_ declarations in this class and keep every id_ field. The id_ fields are still needed for the invoker's outbound calls, including the ones whose callback cache lives elsewhere, such as id_isVolumeFixed, id_getWifiState, id_setRoamingTrigger_I and id_setTouchSensitivityValue_I. I could instead rename the local copies or move all caches into this nested class. Either choice would duplicate the pattern the other files already rely on and would touch many handler bodies. Removing the extras keeps one source of truth per method and leaves the handlers alone.

Getter and setter pairs need care. For roaming trigger and touch sensitivity, only the setter's cache is redundant here, so cb_getRoamingTrigger and cb_getTouchSensitivityValue stay and the _I setter caches go. For NFC it is the reverse: cb_setNfcEnabledOption_Z stays and cb_isNfcEnabledOption goes. Before deleting each field I have to confirm that another declaration for the same name is still reachable from the handler that uses it. Otherwise the build breaks, or worse, a handler silently resolves to a different field. For names like cb_getSDKVersion and cb_getRotationLockOrientation, the surviving declaration still needs a look.

The same cleanup has to happen in the companion files. The #pragma-guarded handler file drops its inline cb_ declarations for things like isWifiApEnabled and the keyboard and battery getters. The abstract class loses its duplicate abstract properties, for example the sensor types and SerialNumber, together with fields such as cb_isVolumeFixed and cb_setNtpServer_Ljava_lang_String_. The hand-written sensor partial keeps only cb_getSensorAccelerometerType and drops WiFiRadioPolicy and WifiSsidsFromWhiteLists where they are declared twice. After these edits, every remaining cb_ name should be declared exactly once per scope that uses it.

A test should build the binding with no duplicate-member errors and no new unused-field warnings. It should then check that a managed subclass overriding members such as IsVolumeFixed, WifiState, RoamingTrigger's setter and TouchSensitivityValue's setter is invoked when Java calls them, and that calling each handler twice reuses the same cached delegate.